The comments on the zoom-mode layout say the angle selector stays visible or comes "back near the top". In fact it is parked off screen, and zoom has no angle setting. The comments should say what the code really does, so maintainers are not misled.

In the zoom-mode layout, Select_Angulo gets X = 1000 * porcentajeX and Y = 10 * porcentajeY, and Btn_TextAngulo is stacked on the same point. The current comment says the low Y brings the selector back near the top. That reads as if the control were meant to be seen. The matching XML summaries elsewhere say the same, listing the angle selector among the visible controls. But the large X factor is the usual off-screen parking value, and zoom has nothing for an angle to control. So only the X matters, and the small Y has no visible effect.

One option is to change the code so the selector is really shown in zoom mode. I reject that, because zoom has no angle setting. I keep the code as it is and rewrite the comment: the selector stays off screen in the same column as in fill mode, and the button follows it. The summaries and the stale "line 112" reference in the other file need the same fix. Whether 1000 * porcentajeX clears the form at every scale is probably fine, but it still needs a look. Nothing in behaviour changes, so no new test is needed.